Crew sent to man a cockpit on a ship that is already operational do not stay there. Their job disappears once the crew are teleported into place, so they wander off. Crew should man the cockpit and stay, and still give way to squad priorities and player requests.

Today TeleportAssignedCrew moves each assigned crew member to its job's destination. When there is no Sim, it always calls Ship.Jobs.RemoveJob(_crewJob, false). The comment says this undoes the add made in AssignInitialCrew. But for a part that is already operational, the job is the part's own, added in OnOperational. Removing it drops the standing job that keeps a crew member at the cockpit. A Scout's crew then stop manning it and drift away. My fix is to remove the job only when Sim is null and the part is not IsOperational. I'm not changing AssignInitialCrew to skip adding the job, because the non-operational path still needs that temporary add. I'm also updating the doc comment to explain the two cases.

Tests should check three things. A placed Scout's cockpit stays manned and toggled on after many frames. Setting a squad's priority to 0 hands the cockpit to the other squad. Crew manning cockpits still leave them for a nugget the player asks for.